When the panel is scrolled horizontally and the user presses Page Up, Page Down, Up or Down, the horizontal scroll jumps back to the left edge. The same happens in reverse: pressing Left or Right on a panel that is scrolled down sends it back to the top. The user loses their place in two dimensions whenever they navigate in one. A keyboard scroll should move along its own axis only and leave the other axis where it was. The same key handling appears in several forms, and all of them should behave consistently.

In ProcessDialogKey, each navigation key sets AutoScrollPosition to a new Point. The getter returns negative offsets and the setter takes positive ones. The code handles this only on the axis the key moves. For vertical keys, Y is negated and offset, but X is passed through as read, so a negative value is assigned. For Left and Right, X is negated correctly but Y goes through raw. The setter treats a negative value as zero, or near enough, so the axis that should be untouched snaps back to its origin. The existing comment on Right even says Y is passed "unnegated", which describes the bug rather than explaining it.

The fix is to negate the untouched coordinate as well, so every call passes positive values for both axes. I could read AutoScrollPosition once, negate it into a local and then add the delta, which would be tidier. But the handler repeats the same pattern across several forms, and keeping the expression shape the same in each keeps the edit small and easy to compare. I am applying the identical change to every copy of this handler, including the variants written as `* -1` and the ones using `Keys.Next`/`Keys.Prior`, and rewording the Right-key comment to say Y is negated so it is kept. Edge cases: at an origin of 0 the negation is harmless, and values past the scroll range are still clamped by the setter as before.

A test should scroll a panel to a non-zero X and Y and press Page Down, then check that X is unchanged and Y grew by 50. It should also press Right and check that Y is unchanged while X grew by 50.